Several drawing classes are cluttered with casts the compiler does not need. Calls to MoveTo and MoveBy are routed through IDrawingObject, the stream is cast before its Tag is read, and equality operators cast both operands to PointDrawingObject. These casts make the code harder to read and raise redundant-cast warnings. They should go, with behaviour staying exactly as it is, including which equality operator runs.

In the node object, link movement is written as ((IDrawingObject)link).MoveTo(...), both in the Location setter and in the loop over linksToMove. ILinkDrawingObject probably inherits MoveTo from IDrawingObject, so I can call it on link directly. That only holds if ILinkDrawingObject does not declare its own MoveTo with the same signature, which would hide the inherited one, so I still need to check the interface. The same applies to temp.MoveBy and to IntersectsWith and IsContainedBy in the selection tool. In Read, astream is cast to IStorageStream before Tag is read. If the parameter's declared type already exposes Tag, I can drop that cast and keep the LinkNodeResolver cast, which is still needed. If Tag is an explicit interface implementation, the build will tell me.

The equality operators are the delicate part. Casting to PointDrawingObject is there so the base class's operator runs and the derived operator does not call itself. Casting only rhs is enough. The derived ==(Derived, Derived) no longer applies, because a PointDrawingObject does not convert implicitly to the derived type, so overload resolution picks PointDrawingObject's operator. A test should pin this down: equal, unequal, and null pairs give the same results as before, and the comparison does not recurse.